The car box screen has no way to view a car in detail. Players can swap cars between the car box and the garage, but when the page sends a "view car" request, nothing in the car box script responds. Players should be able to inspect a car directly from this screen.

Today HCCarBoxScript registers handlers for swapping, for swapping between the car box and garage lists, and for exiting, and removes the same set on teardown. A view-car event coming from the HTML side has no handler here, so it is dropped. I need to add the event ID and a handler method, probably alongside the other event IDs and handlers in this class, and then subscribe it where the others are subscribed.

I register it next to the existing AddEventHandler calls and unregister it in the matching RemoveEventHandler block. That symmetry matters: if the removal is missing, a stale delegate could stay attached after the screen closes and fire against a torn-down controller, or fire twice when the screen reopens. The HTML page probably needs a control that sends this event ID, and that still needs a look. A test should check that the view event reaches OnViewCar while the screen is open and no longer does after the handlers are removed.